In the tag-rename handler, several locals have misleading or meaningless names: the asset database handle is called `sql`, and the message box caption and body text are `strMsg1` and `strMsg2`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When a tag rename passes validation, the handler fetches `IAssetDb` through `PublicInterface.Get`, calls `UpdateTagName` with the new text and `tag.TagID`, and then refreshes the tag. When the name already exists, it builds a topmost `HRMessageBox` and shows two translated strings with an OK button. The logic is fine. The names are the problem. Calling the handle `sql` suggests a SQL connection rather than the asset database interface. `strMsg1` and `strMsg2` hide the fact that the first argument to `Show` is the caption and the second is the message.

I'll rename them to `db`, `caption` and `message`, which matches how the same cleanup names the `IAssetDb` local elsewhere. Every name is local to this method, so nothing outside it depends on them. The one thing to watch is argument order: `caption` must still be the first argument to `Show`, with the translation keys unchanged. The only thing to confirm is that the code still compiles. Existing behaviour tests should pass unchanged, so no new test is needed.